Property accessors on this HTML mouse event-args class (LeftButton, Handled, OriginalSource) are each marked to forbid inlining. The attribute has no stated purpose and blocks the JIT from inlining trivial getters and setters. Drop it here and across the codebase, keeping behaviour unchanged.

Today the LeftButton getter and the auto-implemented Handled and OriginalSource accessors each carry MethodImpl with MethodImplOptions.NoInlining. Nothing in the class depends on stack-frame identity or reflection over call sites, so the attribute only stops the JIT from inlining tiny accessors. The same pattern appears in other event-args classes, collection editors, and action lists. I'll remove it everywhere and not just here. Any file that still needs the System.Runtime.CompilerServices using for something else keeps it. In this file nothing else uses it, so the using goes too.

The accessor bodies and the comments stay exactly as they are. LeftButton still checks only the pressed button. Handled still starts false. OriginalSource is still null until assigned. Tests should confirm those defaults and the LeftButton result, and that the project builds with no stray unused using. Before removing the attribute I'll also look for any code that relies on a non-inlined frame, such as GetCallingAssembly or StackTrace.